The web service client in the LandatorDBService namespace is missing the completion handler types for its asynchronous operations. Each operation has a completed-event-args class, but there is no matching handler type, so code that relies on the event-based async calls cannot name a handler type for GetServiceCaseDetails, GetCamTyp, OpenServiceCase, UpdatePartBestand and the rest. Every asynchronous operation should have its own typed completion handler, bound to that operation's args class. That lets callers subscribe to completion events with the right argument type and keeps each operation's completion separate from the others.

Right now this file declares, for each operation, a CompletedEventArgs class that reads the reply's object array by fixed slot. Slot 0 is the Boolean Result. Slots 1 and 2 hold the out values, such as detail_list, IstTyp and SollTyp, ein_date, or fileName and data64. Nothing in the file declares the delegate that a completion event of each operation would use. The proxy probably declares events like GetServiceCaseDetailsCompleted typed with a GetServiceCaseDetailsCompletedEventHandler, and raises them from the async callbacks. Without those delegate types, those declarations cannot resolve. I still need to check the proxy class to confirm exactly which names it expects.

The fix is one Public Delegate Sub per operation, named after the operation with a CompletedEventHandler suffix. Each takes sender As Object and e As the operation's own args class. I place each delegate just before its args class, so pairs stay together and the file reads in operation order. I also mark each delegate with the same GeneratedCodeAttribute ("System.Web.Services", "4.0.30319.1") that the classes around it carry, so the style stays the same.

I considered collapsing these into a generic EventHandler(Of T) and declaring the events with that. But the args classes are deliberately kept separate even where their layouts match. GetServiceCaseDetails and GetServiceCaseDetailsSn are one such pair, and GetLandatorSearchList and GetLandatorSearchList2 are another. The summaries say the separation exists so each completion handler is bound to its own operation. A named delegate per operation fits that intent. It also matches the event declarations the proxy probably already uses, so no call site has to change.

Names must match exactly. GetDistrubtorName keeps its spelling, because its summary says the type name must match the operation name as spelled. The same care applies to casing, as in IsCameraInDB versus SaveImageInDb, and to suffixed variants such as GetLandatorSearchList2, GetInventurPartDataDetailsList2 and GetServiceCaseDetailsSn. IsCameraInDB and GetCamSums have args classes without a summary comment, but they still need their delegates. Each delegate's e parameter has to name that operation's args class, not a lookalike. Pointing GetLandatorDataListAllCase at GetLandatorDataList's args would compile only by accident of shape, and would break handlers that read data_list_id.

The same gap exists in the other partial files of this namespace. GetLandatorList, GetLandatorList2, GetCamSums, GenerateTran, SetBookDate, GetServiceTextList and GetOpenServiceList live there. So do SetOrderCamListToNull, SetOrderCamListOrderFinishedDate, GetBookList, the GetNewTipIDs and GetTipText pairs, and more. They get the same treatment so that the whole namespace is consistent. SetOrderCamListToCustomer's delegate goes here, in front of its args class, which sits at the end of this file. I still need to confirm that no operation is left without a delegate and that none is declared twice across files, since a duplicate would be a compile error.

For testing, the first check is that the project builds with the proxy's event declarations resolving. Beyond that, a test should subscribe a handler to one async operation through its typed event, such as GetCamTyp, and let the call complete. It should then assert that the handler receives that operation's args type, with Result, IstTyp and SollTyp read from their slots. A cancelled or failed call should still make the getters throw when read. A second test should confirm that handlers for operations with the same layout stay distinct types and cannot be swapped.